When a soap sits on the edge of the board, spreading mud or fire to its neighbours tries to read cells outside the board. It can fail with an out-of-range error instead of simply spreading to the neighbours that exist. Soaps on edges and corners should spread mud and fire to whichever neighbours are actually on the board, without error.

BirthMudAround walks the 3x3 block from xCo-1 to xCo+1 and yCo-1 to yCo+1, centre included. It calls StageManager.GetInstance().BackgroundMudAll(i, j) and indexes _cubeDataGJ[i, j] with no range check. Its comment puts the burden on the caller to keep every neighbour inside the arrays. The fire routine further down scans the same 3x3 way and is just as unguarded, starting with BackgroundWallSingle and _cubeDataGJ. So a soap in row 0, in the last row, or in either outer column probably indexes off the grid. I could make every caller clamp or pre-filter coordinates, but there are likely several call sites, and the scan loop is the one place that knows the whole neighbourhood. I'll skip any cell where i < 0, i >= this.row, j < 0 or j >= this.colum, checked before any lookup, in both loops. I'll also fix the comments so they no longer claim the caller must check bounds.

Other spreading loops in the class, and the callers that may clamp today, still need a look so nothing is left unguarded. Tests should put a soap in each corner and on each edge and check that mud and fire reach only the cells on the board without error. One case in the interior should confirm the full 3x3 still spreads as before.